Building the game scene also creates the shared waiting layer if it doesn't exist, fills in its spinner and hides it. The game scene's setup should build only its own parts, without creating, changing or hiding the waiting layer as a side effect.

Right now the game scene builder finishes the dialog setting's player and time selectors. Then it calls WaittingLayerScript.GetInstance(). It assigns `_rotateIcon` with Part<RotateScript> if it is null, and then it deactivates the layer's game object. GetInstance probably creates the singleton when none exists. That means building this scene spawns a waiting layer early. Worse, it hides a layer that may be visible at that moment, for example during a transition, which would cut the spinner off mid-wait. It also ties one scene's setup to an object it does not own.

I could keep the block and only hide the layer when it already exists. That still leaves this scene reaching into another component, so I am dropping the whole block instead. The null check on `_rotateIcon` suggests the spinner can be supplied some other way. I still need to confirm that whatever shows the waiting layer when leaving the game sets up its spinner itself. A test should check that building the game scene leaves the waiting layer's existence and active state untouched, and that leaving the game still shows a working spinner.